The breakpoint-resume block in each uScript logic class copies the stored continuation into a local with a vague name (temp, or tmp in some). Give that local a descriptive, consistent name in every graph so the resume code reads clearly and the same across all components and missions.

In Update, when m_ContinueExecution is set, the code copies the delegate into a local and nulls the field. It then clears m_Breakpoint, invokes the local, and returns before the editor value push and the node updates. The comments explain the order: the copy-then-clear lets a resumed relay that breaks again store a new continuation without being wiped. The local's name, temp (tmp in Mission_CargoFlight and Component_SetObjectStateAfterWaterCapacityRatio), says nothing about what it holds, and it differs between files. I'll rename it to continueExecution, which matches the delegate type. The Invoke( ) call in Mission_CargoFlight stays as it is.

This is a rename only. The copy, the nulling, the m_Breakpoint reset and the early return keep the same order, so behavior does not change. Other files with the same pattern probably need the same edit. I should still search for any leftover temp or tmp. No new test is needed beyond a clean compile.